Purchase and customer orders can't be listed with the usual filters yet. Screens need every order of a given type for a provider, optionally only the ones still open. They also need a single order looked up by its ID. Separately, the scheduled partial deliveries of those orders must be listable, optionally only the ones not yet received.

Form renumbering is also untested. That covers changing pre-printed series and numbers, carrying the new number into manual documents, re-dating annulments and deleting dropped annulments.

Both areas should behave as described and be covered by tests against the database.

Renumbering already goes through the facade's RenumararFormularios. It takes the forms to keep and the ones removed from the list. Each kept entry is a VWControlFormularios row of type Normal or Anulacion. Normal rows point at a DocumentoFormulario and carry a new SeriePreImpresa and NumeroPreImpreso. Anulacion rows point at an AnulacionFormulario and carry a FechaImpresion. Nothing currently pins down how the document behind a form is treated. I want to state it: when the document type is manual (tModo 1), the document's SerieInterna and NumeroInterno follow the pre-printed values, Renumerando is cleared, and Dato4 ends up null. A fiscal type (tModo 0) keeps its own internal numbering and only the form moves. Annulments take the printed date as their FechaHora, and the annulments in the removed list are deleted.

For orders, the entities need a TipoOrden enum over Orden.tTipoOrden (Compra 1, Cliente 2). OrdenSelectionData needs the type plus provider and customer names, and partial deliveries need their own selection data. In StockCommonMgr I filter orders either by ID alone or by type, open state (not Finalizada) and a shared FiltrarOrdenes helper for provider, customer, branch and date range. I project to an anonymous type before building the selection data, because the enum cast is better done in memory. The delivery query filters OrdenEntregaParcialSet by membership in the same filtered orders. That way both listings agree on what "matching orders" means, instead of duplicating the conditions. mostrarAbiertas maps to FechaRecepcionReal being null, and results are ordered by FechaEstimadaEntrega. The facade exposes both. Judging by the calls I plan to make, GetOrdenesByFilter needs trailing optional parameters there; I still need to check how the facade wires that.

The renumbering test sets up one manual and one fiscal document form plus two annulments in a fresh session. It renumbers into series B and asserts the exact fields on both documents. It checks the re-dated annulment and that the dropped one no longer exists. One snag: in the test database substitute, reading a table inside the transaction after writing it in that same transaction waits forever. So I apply the kept forms and the removals in two separate calls. That is a limit of the substitute, not of the method, and I note it in a comment.

The orders test creates a provider with one open purchase order, received at the session's branch, with two deliveries. One delivery has a real reception date and the other doesn't. The provider also gets a finalized order. The assertions are these:
- Asking for open purchase orders of that provider yields just the open one, with the provider name and the branch code. The expected branch code is "N9O1-S", probably the code the session helper gives its branch.
- Dropping the open filter gives two orders.
- Lookup by ID ignores the other filters and returns the right NroOrdenProveedor.

For deliveries, the filtered listing returns "recibida" then "pendiente" in estimated-date order. With only open ones requested, only "pendiente" comes back. Asking for customer-type orders from that provider gives nothing, which shows the type filter really applies to deliveries.

Edge cases to keep in mind: an order with no provider or customer should still project, since the navigation names just come out null. The date bound passed is the open order's own date, so the lower bound must be inclusive for the deliveries to appear. I should confirm FiltrarOrdenes treats it that way. The new OrdenEntregaParcial entity and its set on the context also have to exist for any of this to compile, and its mapping needs a look.